When both components of a Vector2 have the same absolute value, AbsMinComponentIndex picks the first component while AbsMaxComponentIndex picks the second. Ties should be broken the same way by both properties, so callers get one predictable convention: the second component on a tie.

Today AbsMaxComponentIndex tests System.Math.Abs(_x1) > System.Math.Abs(_x2) with a strict comparison, so a tie falls through to index 1. AbsMinComponentIndex tests Abs(_x1) <= Abs(_x2), so a tie returns 0. The two getters therefore follow opposite tie rules, which is surprising when reading them side by side. I could flip AbsMaxComponentIndex to >= instead, but the request is for ties to resolve to the second component. So I will use a strict < in AbsMinComponentIndex. Both getters then share the same shape: a strict comparison, with ties going to index 1. AbsMinComponent and AbsMaxComponent return values rather than indices, so they are unaffected. Other vector types probably deserve a look for the same convention.

The edge cases are equal magnitudes with mixed signs, such as (-2, 2), and the zero vector. Both now yield 1. NaN makes either comparison false, so it already yielded 1 and still does. A test should pin (1,1), (-2,2) and (0,0) to index 1 for both properties, while (1,2) gives 0 and (2,1) gives 1 for AbsMinComponentIndex. Callers that relied on a tie returning 0 may need checking.